Response handler registration for server messages names protocol IDs through several unrelated enums. This file uses ATPackage.NETWORK_COMMAND. Other modules use ResponseAckId, MSGID, or message.MessageID. Nothing ties these names to the message types they are used with, so a typo or a drifted value can go unnoticed. The fix is for every server response ID to come from one shared source whose entry names match the message class, such as SExpeditionInstanceBeforeMsg1463. The expedition module's register and unregister calls should move to that source. Message numbers and handler behaviour must stay the same.

In the module's Create, the expedition code registers nine response callbacks with ATPackage.Instance.RegistResponseCallback. Each one pairs a generic message type such as message.SExpeditionInstanceEndMsg1462 with a ushort ID cast from an ATPackage.NETWORK_COMMAND member, for example GAME_EXPEDITION_INSTANCE_END. Release mirrors those nine calls with UnregistResponseCallBack and the same IDs and handlers. The command names only describe the feature, like GAME_EXPEDITION2_BUY_NUM. Nothing links them to the message class or to its number. If an entry is wrong, that is hard to spot from the call site.

The project is standardising on RENLABEX.Net.ProtocolId.Server. Its members are named after the message classes themselves, and other UI files are moving to it from ResponseAckId, MSGID and message.MessageID. With those names, each call reads as a matched pair: the type SBuyNumExpedition2ResultMsg2407 with the ID ProtocolId.Server.SBuyNumExpedition2ResultMsg2407. Any mismatch then shows up in review.

I will leave the ushort casts in place and only swap the enum member. One alternative is to keep NETWORK_COMMAND and alias it to ProtocolId. That keeps two names for every message and defeats the point. Another is to infer the ID from the generic type inside ATPackage. That is a larger change to the networking layer and is not needed here. A plain member swap keeps the signatures and handler method groups identical.

Register and unregister must stay symmetric. Release has to use the very same ID and the same method group as Create, or the handler stays attached after the module is gone. So I am changing all eighteen sites together: nine in Create and nine in Release. That includes the quick-expedition pair with HandleSSExpeditionQuickResultMsg2809, whose handler name is spelled oddly. I will not rename that handler, because Create and Release must keep passing the same method group. The key risk is numeric. Each new ProtocolId.Server value needs to equal the old NETWORK_COMMAND value for the same message, or the server's replies will route nowhere. I still need to check that ProtocolId.Server defines all nine members, and that each value fits in a ushort. I also need to check the two older Expedition messages, 1462 and 1463, whose old names do not carry the number.

Once no caller references these NETWORK_COMMAND members, they may become dead. I should search the project, including any send paths, before removing anything. Other modules are moving in the same way, so removing the old enums probably belongs in a later cleanup.

A test should check, for each of the nine message types, that the old NETWORK_COMMAND value equals the new ProtocolId.Server value. It should also check that after Create followed by Release, ATPackage has no remaining callbacks for those IDs. A quick functional check should enter an expedition instance, finish it, buy attempts, claim a reward and run a quick expedition, and confirm each handler still fires.